When a piece of a tier set (for example the candy pin from its gain stage) is won at a match's end, nothing shows it to the player. A challenge that clears its mission also says nothing after the single game result. Players should get a popup for the won piece, which lets them reselect it for diamonds, and a mission clear popup after the challenge result.

PrefabManager builds each popup lazily through a property. The getter instantiates the panel with Utility.InstantiatePanel under m_tfAnchorCenter, takes its component, and caches it. There is no such property for a tier piece popup or a mission clear popup, so PopupUI and PhaseSingleGameResult have nothing to open. I'll add two more getters in the same shape: panelPopupTierPieceGet loading "UI/Common/Prefabs/PanelPopupTierPieceGet", and panelPopupMissionClear loading "UI/OutGame/Prefabs/PanelPopupMissionClear". Following the existing pattern keeps the null check, so a failed instantiate returns null rather than throwing. It also keeps one cached instance, which the tests compare against UIPopupPanelManager.CurrentMainPopupPanel.

Around it, the Prefabs setup gives the piece prefab its lock and blink parts. PopupUI exposes and opens the piece popup. PhaseSingleGameResult plays the mission clear popup when MissionManager reports a cleared mission and then resets that state. That phase also has to wait on either result popup stopping, not both, since only one is shown. The tests should pin down a few things. The cleared challenge's popup becomes the current main popup, with the 500-chip reward, five progress steps and an empty bar, and the clear flag is reset afterwards. The piece popup appears from the third game on with its collect label and reselect cost of 5. Reselecting raises the cost to 10.